The GIS map view's layer-adding code is being reorganised, and this file no longer fits the reworked helpers. When a labels layer is added, the QLR file name is still passed under an old argument name. Callers wanting this view's own database-layers group must also pass a null session explicitly. The file should build cleanly against the reworked helpers and match how the other layer-adding methods are called.

When a labels layer comes from a QLR group layer, the code passes that group's QlrFileName to AddNewLayerToContent as the named argument qlrFileName. For any other layer it passes null. That parameter is being renamed to fromQlrFile in the same rework, so the call must use the new name or it will not compile. The value, GisSource and the null first argument stay as they are.

FixDatabaseLayersGroup already treats a null dbSession as "work on this view's own session", and only then stores a newly created group as the database group. Yet every caller wanting that still has to write null. AddDatabase now defaults its session to null, and AddSubClassAsLayer treats a null dbSession as this view's own database (thisDb). So I give dbSession a null default rather than adding a session-less overload, which would only add a second entry point with the same meaning. Explicit null callers behave as before.

Tests should pin down three things. A call with no session records the group as the database group, while a call with another session does not. A QLR group still hands its file name through, and a non-QLR layer passes null.